The component class still declares its fields under the old names: ModelProps, GroupItem, container, owner_component, linked_objects, linked_parent_id, electrical_props, anchor, io_info, article_info, attributes, linked_component and group_children. The classes around it have moved to the project's current member naming, for example the designating-settings class now named _c137_ and the connector's type field _f1d51_. Code that reaches into components by the current names no longer lines up with these declarations. I want the component's members under the current names so the project builds again, with no change to behaviour.

Right now the component class keeps a mix of names. Some members already use the current scheme, such as _f26ad_, _f26ac_ and _f2a3f_. Others keep descriptive names: ModelProps of type _c132_, GroupItem of type _c137_, container, owner_component, linked_objects, linked_parent_id, electrical_props, anchor, io_info, article_info, attributes, linked_component and group_children. Classes next to it have already moved over. The settings type behind GroupItem is now _c137_, with its ID and flag exposed as _f801_ and _f2a67_. The connector exposes its type as _f1d51_, and this class already reads it under that name. Code written against the current names probably expects the component fields to match, and that is what breaks the build.

I will rename the declarations themselves. I also considered keeping the old fields and adding forwarding properties under the new names, but I am rejecting that. These are public fields with their own state. A property pair would either duplicate the storage or turn fields into properties, and I can't rule out that some code reaches these members by reflection or passes them by reference. A straight rename keeps each value in one place and keeps the field semantics. The new identifiers are _f261a_, _f2a6e_, _f2a5d_, _f2a1e_, _f2a1f_, _f2a20_, _f2ac6_, _e13c_, _e139_, _f2acf_, _f2ad1_, _f262c_ and _f2a1d_. Their meanings are unclear from the names alone, so I need to keep the mapping straight while I edit.

Every use inside this file has to follow the rename. The Name getter falls back to the MoName field of the model properties and replaces "." and "+" with "_". All the type-test properties compare MoName against fixed strings: "Digital.Logo.Logobox", the "Grafcet." prefix, "Grafcet.Step", "Grafcet.Action", "Grafcet.Transition", "Grafcet.SyncRule", "Grafcet.SubGrafcet", "ET.PLC.GrafcetIO_", "Grafcet.GrafcetPLC_" and "ET.Sensor.Oscilloscope". The color lookup builds its key from "color" plus the state number and goes through the model properties' _f2a09_. The displayability check tests whether the container is null. The group-root and grouped checks read the group item's _f2a67_ and _f801_. The owner-text check looks at the owner field. AddLinkedObject works on the linked list and sets the child's parent id. The power detection reads the electrical props and the "ET.Relay." prefix. The placement loop skips components that have a container. The literals, comparisons and control flow all stay as they are. Only the member names change.

The main edge case is a missed reference. Any other file that still reads component.ModelProps, container, linked_objects and so on will stop compiling, so the compiler will list those sites. The loader and the designation code are the likely places to look. I need to check separately for name-based access that the compiler can't catch: reflection, serialized member names, or strings that mirror these field names. I don't know of any, but that still needs a look before I call the rename complete.

Two names are easy to mix up. The component's linked_component becomes _f262c_, while the connector's own linked_component becomes _f2b02_. They are different fields on different classes, and I must not merge them. The same goes for the component's attributes list versus the connector's list of the same element type.

For tests, the first requirement is that the solution builds. After that, behaviour should be pinned on a few components. The Name output should be checked with and without a MoName containing dots and pluses. The Grafcet and Logo type checks should hold for representative MoName values. The color lookup should return the stored ARGB value for "color1" and the default when the key is missing. Displayability should depend on whether a container is set. AddLinkedObject should not add the same object twice.